The subtitle editor's grid code has some small readability and hygiene problems. The loop that fills the grid puts each subtitle's text into a variable with the cryptic name `ss`. Two places assign `CurrentCell` through a throwaway `cell` local that adds nothing. The time-cell validation stores its `DateTime.Parse` result in a `date` variable that is never read, which draws an unused-variable warning. I'd like these tidied up so the code reads clearly and builds without that warning. Behaviour must not change: same cell contents, same focus and edit handling, same validation results.

When the grid is populated, each row's text is built from `SubtitleItem.Text`. Every "\n" becomes "\r\n", and any "\r\r\n" this creates is folded back to "\r\n", so text that already had CRLF endings doesn't get a doubled carriage return. The result lives in `ss` before it goes into cell 3. I'll rename it `subtitleText` and leave both Replace calls and their order exactly as they are, because that normalization is the part that matters.

In the handler that copies `endOffset` from the previous row and calls `ChangeIDs(curIdx)`, a `DataGridViewCell cell` local is assigned only to be handed to `CurrentCell`. The handler that restores focus using `curColIdx` does the same. I'll assign the indexed cell straight to `this.dgvSubtitles.CurrentCell` and keep `BeginEdit(true)` right after it in both places. Evaluation order is unchanged, so focus and edit mode behave the same.

The validation block calls `DateTime.Parse(e.FormattedValue.ToString())` only for the exception it may throw. The catch cancels the edit and keeps focus in the cell, as the comment says. The `date` result is never used, so I'll keep the call as a bare statement and drop the assignment, which removes the warning. I'm not swapping in `TryParse`, because that would change the control flow around the existing catch and turn a cleanup into a behaviour change. The method still needs to be called so that a parse failure still throws into the catch.

Nothing outside this file is affected. A useful check would assert that a subtitle containing mixed "\n" and "\r\n" still shows plain CRLF endings in the grid. It should also confirm that an unparseable time value still cancels validation.